Requests that await asynchronous work can fail when they end. The per-request lock is a Mutex, so it has to be released on the thread that acquired it. After an await, the request often resumes on another thread, and the release then throws. Requests should be able to release their lock from any thread. Mutual exclusion between requests must stay as it is.

Today the request object holds a System.Threading.Mutex. In the running code, CreateMutexIfNeeded builds it already owned by the creator with new Mutex(true), and AcquireMutex waits on it only when it already existed. ReleaseMutex and Unwind both call Mutex.ReleaseMutex. The comments already note that the release has to happen on the owning thread. Once the request's code has awaited, nothing guarantees that, and ReleaseMutex throws when called from a thread that does not own the mutex. The fix is to drop thread affinity and keep the exclusion. A Semaphore with a count of one does exactly that, and creating it as new Semaphore(0, 1) reproduces "created already held". I am choosing Semaphore rather than SemaphoreSlim because the rest of the code waits with WaitOne, and Semaphore keeps that call working.

The field, the Mutex property's type, and both release sites change from ReleaseMutex to Release. The ownership comments change too. Unwind still releases before it waits on the tasks. One thing to keep in mind: a semaphore does not catch a release that has no matching acquire, and releasing past the maximum of one throws. The acquire and release calls therefore need to stay balanced, and that still needs a look. A test should acquire the lock on one thread and release it from another after an await, without an exception, and should check that a second request stays blocked until the first one releases.